When a record is written, any column whose new value is NULL gets skipped entirely. That means a user can't clear a field back to empty, and the old value stays in place. NULL values should be sent as blank values so fields can actually be cleared.

In the loop that builds the outgoing values, a column is skipped if it is readonly, if it is "sys_id", or if `value.GetValueType()` is `SqlValueType.NULL`. Because of that last condition, setting a column to NULL never reaches the request, and the target keeps its old value. I want to keep skipping readonly columns and sys_id. A NULL should go through the normal path instead of being dropped.

I could map NULL to an empty string before filtering. The simpler option is to drop the NULL check from the skip condition and produce "" for `newValue` when the type is NULL. That avoids calling `FormatValue` on `GetValueAsString("")`, which might try to format an empty string as a date or number. The comparison against `orig` later on probably still needs a look, so that a NULL over an already-empty original doesn't count as a change unnecessarily. Tests should cover three things: updating a column to NULL sends an empty value, readonly and sys_id columns stay excluded, and non-null values are formatted as before.